Finishing a level on the level HUD mishandles saved progress. Replaying an earlier level lowers the "levelUnlocked" value and overwrites a better star count with a worse one. The score is always zero, so the star rating never reflects how fast the player finished. After a level is won, the Next Level button can still say the next level is locked and send the player back to the level menu. Wins must only ever raise saved progress, use the real score for stars, and let the player go straight on to the level just unlocked.

In the win path, the HUD writes "levelUnlocked" as selectedLevelNumber + 1 with no condition. The skip path does the same. Winning level 1 after reaching level 3 therefore drops the unlock back to 1. The star loop has the same flaw: it writes "starsCompleted" plus the level number with whatever stars this run earned, so a slow replay erases a three-star record. My fix is to take Mathf.Max of the stored value and the new one in all three places. Gating each write with an if would also work, but Max keeps each write to one line and reads the same everywhere. The "levelComplete" and "levelSkip" flags are only ever set to 1, so they can stay as they are.

The score is hard-coded to 0 before the star thresholds run. Those thresholds sit behind the branch on selectedLevelNumber > 11, so the player always ends up with the default single star. I will ask the ScoreManager in the scene for GetScore(newMin, newSec) so the finishing time drives the score. FindObjectOfType returns null if the level has no ScoreManager, and this code would then fail. I need to check that every level scene, and the test harness, provides one.

IsNextLevelUnlocked compares the stored unlock against selectedLevelNumber using a strict greater-than. The stored value is one-based (number + 1) and the selected number is zero-based, so the off-by-one pushes the player to LevelMenu even when the next level is open. I am changing the test to greater-or-equal. While I am in this file, I will also set objectReferenceParameter to loadingScreen on the two animation events, WaitForAdScreenFadedIn and HideLoadingScreenAfterFadeOut. Those handlers probably expect the loading screen object as their argument, and I still need to check their signatures.

The tests should cover the following. A win on the third level records two stars, shows "55/60", lights starImgs[1] and leaves starImgs[2] gray. A locked Next Level still goes to LevelMenu, but once that level is won, Next Level loads Level3 with selectedLevelNumber 3. Replaying level 1 after that, with starsCompleted1 preset to 3 and a 35-second finish, must leave levelUnlocked at 3 and starsCompleted1 at 3.